When a transmission has several topics and one of them fails its payload-format check, the method can still report success. A publishing task that finishes early may overwrite the false result with true. In the binary publish paths, the tasks also merge their problems into the caller's problem list while the caller may be reading it. They then queue that whole list for the controller, so a format problem the caller already received comes back again as a transmission problem. The result should never hide a failed format check. Each problem should reach exactly one place.

Each topic is published on a Task.Run that nobody awaits, and every task assigns isOk straight from OnPublishTopic or OnPublishBinary. isOk is a captured local that the method returns, so a task that finishes before the return can turn a false set by an earlier format check back into true. For the text topics the return value is then wrong. In the two binary paths it is worse. The task calls problems.AddRange(problemlist) on the caller's list, which the caller reads once the method returns, possibly while the task is still writing. It then passes that same list to EnqueueTransmissionProblems, so the caller's format problems are queued a second time as transmission problems.

I will not await the tasks. That would change the fire-and-forget behaviour callers rely on and make transmission block on publishing. Locking or copying the caller's list would only fix part of it, because the problems would still be queued twice. Instead, a task only ever writes false to isOk. A late task cannot hide a failed check, and a failure from an early task still counts. Each task queues only its own problemlist and leaves the caller's list alone. Failures from tasks that finish after the method returns still only reach the controller's queue, and I will say that in the comment above the Task.Run rather than claim the result covers them.

A test should configure one topic with an unsupported payload template next to two valid topics. It should check that TransmitMultipleChannels returns false and that the format problem is in the caller's problems. It should also check that both valid topics are still written, and that the last-transmission-problems queue stays empty for a short while afterwards.